A playback bookmark remembers only which track it belongs to and the position, not the track's title. If that track later goes missing or can't be resolved, the bookmark can't say what it was for. Bookmarks should keep the track's title alongside its Id.

Right now PlaybackBookmarkPolicy.Create returns null when the track has no Id or the position fails IsValidPosition. Otherwise it stores the track Id, the position, and a trimmed label and note. The duration is only used for validation, and nothing of the track's own metadata is kept. So anything showing a bookmark has to look its Id up in the catalog. If that lookup fails, there is nothing readable to display. I'll copy track.Title into a TrackTitle field at creation. I'll coalesce a null title to an empty string, the same way label and note are handled, so the stored value is never null. I won't trim it, because the title should be copied as it is. Bookmarks still link by Id; the title is only a readable snapshot.

PlaybackBookmark probably needs a TrackTitle property that survives catalog save and load. That serialization and any repair path still need a look. The doc comment should say the title is stored too, and still note that the duration is not. A test should save a catalog holding a bookmark on a titled track, reload it, and assert that TrackTitle comes back with the title along with the label, note, position and TrackId.